Three local variables in the Statistics screen have names that describe something other than what they hold. One flag marks the vegas and grit modes, one value holds the biggest dollar win, and one number holds the last digit used for the ordinal suffix. I want them renamed to match their contents so the code is easier to read. Behaviour must not change.

The names mislead. In the setup code, `isChanging` is true when `modeName` is "vegas" or "grit", and that is all it means. The branch it guards reads `highscore_` + modeName for modes that are not vegas or grit. In the score branch, `bestTime` holds `ObscuredPrefs.GetInt("biggestWin_" + modeName, 0)` and is shown as a dollar amount in `tx_time`. The label field's name is odd too, but renaming a serialized UI field could break scene references, so I leave `tx_time` alone. In the ordinal-suffix helper, `comingNum` is `num` when it is below 10, and otherwise `num` minus its floor tens, which is simply the last digit. I will rename these to `isVegasOrGrit`, `biggestWin` and `lastDigit`.

All three are method locals, so nothing outside their methods refers to them. The logic, the conditions and the pref keys stay as they are. I am not fixing anything else in the helper. The rename is the whole change, and no behaviour should move. A quick check is enough: the stats screen for vegas and grit still shows the biggest win, other modes still show the highscore, and the ordinal suffixes for sample ranks come out the same as before.